The On-side hook declarations for several projectile event-args delegate types do not compile. Affected types include the nested OriginalMethodDelegate types for AI_105_SporeSac, AI_130_FlameBurstTower_FindTarget, AI_134_Ballista_FindTarget and AI_197_HandleTileCollision. The same nested delegate names are declared more than once across the partial parts of these static classes, so the compiler rejects them as duplicate members. One leftover also describes a constructor shape that a delegate type does not have. Each orig_/hook_ pair should exist exactly once per member, with the real signature, so the hook surface builds and resolves without ambiguity.

In the AI_105_SporeSac section of this file, the nested OriginalMethodDelegate class declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke alongside their hook_ counterparts. The enclosing event-args class declares an orig_ctor that takes only self. These classes are static partial. The hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates here refer to OriginalMethodDelegate.orig_Invoke and the others by full name, so another declaration probably lives in a different partial part. If so, a second declaration of the same nested type name in the same class is a duplicate-member error. The single-argument orig_ctor is a separate problem. Just above it, in the nested OriginalMethodDelegate class, there is a constructor-shaped delegate taking the object and IntPtr method pair. A delegate type cannot be overloaded by parameter list, so two orig_ctor types in the same class would collide. A parameterless shape also does not describe how a delegate instance is built; its constructor takes the bound target and a method pointer.

The other files in this group show the same pattern. They drop a repeated hook_ctor for the flame burst tower, and whole runs of orig_/hook_ blocks for the ballista and the tile-collision handler. So the fix is consolidation. Every orig_X and hook_X gets one authoritative declaration, and the stray copies go.

I am removing the duplicates rather than renaming them, for example to orig_ctor2, or splitting them into separate nested classes. Renaming would give callers two near-identical delegates, and the hook_ side only refers to one orig_ name anyway. I keep the hook_ delegates in this file and their references to orig_Invoke, orig_BeginInvoke and orig_EndInvoke, so the surviving orig_ declarations must be the ones elsewhere. I still need to confirm that each one really exists exactly once, with the same parameter list these hooks expect. For BeginInvoke that is self, then the callback, then the state object. For EndInvoke it is self and the IAsyncResult. The global:: prefixes on self have to stay. Inside On.HookEvents.Terraria an unqualified Projectile resolves to the enclosing static class, not the event-args type.

The files not shown need the same audit. Any other event-args type with split partial declarations could have the same collision. The primary check is that the project compiles with no duplicate-definition errors. Beyond that, a test should look up each nested type by name through reflection: orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and the Begin/End pairs should resolve exactly once under each OriginalMethodDelegate and event-args class. It should also check that orig_ctor has the (self, object, IntPtr) parameters, and that each hook_X takes orig_X as its first parameter.